When followup visit plans are loaded together with their items, each item's followup-visit status and message-alert status come out wrong. This path converts them differently from the path that builds a new plan. Both paths should read these states the same way, so that an item stored with state '1' loads with that status. Right now the listing cannot be trusted.

In this branch, each followup visit item's fields are copied onto the plan item. bNeedMessageAlert already takes only the first character of MessageAlert and maps empty to null. But eFollowupVisitStatus and eMessageAlertStatus pass the whole FollowupVisitState and MessageAlertState strings to DataTransactionMethod.GetEnumValue. The existing comment says the new-plan branch passes only the first character and maps empty to null. So the same stored value can produce a different enum depending on which branch reads it. The enums look char-based; a test compares against (IHDEnumFollowupVisitStatus)'1'. If so, the string form probably does not map to the expected member, or maps in a different way.

I don't want a second ad-hoc conversion here. I'll run both states through DataTransactionMethod.GetCharValue before GetEnumValue, which should match the new-plan branch. I still need to check that GetCharValue really gives null for empty or null input, and the first character otherwise. A state value longer than one character would now be cut to its first character, which is what the other branch already does. The test should load plans with items stored with FOLLOWUP_VISIT_STATE '1' and assert that the item gets status (IHDEnumFollowupVisitStatus)'1'. It should also assert that two items with the same stored state get equal statuses. The message-alert flags and plan contents should still come through correctly.